The class that holds each combo box entry filled by LcboFill is called CusCls. The name tells a reader nothing about what the class is. Anyone who reads the LcboFill overloads, or the comment that warns the binding depends on that class's property names, has to go and find the class to learn that it is just a key/display pair for a ComboBox. I want the class to have a descriptive name that says what it is. Every use in the Loadcbo code should match, and combo box behaviour must stay exactly as it is now.

Both LcboFill overloads build a List of CusCls before binding it. If fin is not blank, an item whose Key and Val both equal fin goes first. Then each row of the reader adds an item. In the first overload, column 0 is the key and, when twof is set, column 1 is the display text; otherwise column 0 is both. In the second overload the key comes from the named column key, and when twof is set the display text is column 0 and column 1 joined with " - ". Otherwise it is column 0 alone. The list is then assigned to cbo.DataSource, with DisplayMember "Val" and, probably, ValueMember "Key".

The only problem is the name. The class's own summary already calls it one combo box item bound by LcboFill, so I will name it ComboItem, which matches that description. I considered using KeyValuePair<string,string> or an anonymous type instead, but I am keeping the class. The binding depends on the property names Key and Val, so keeping the class keeps those names fixed. The comment that warns about them stays true, apart from the class name it mentions.

The rename has to reach the declaration in the other file and every constructor call and list type in both overloads. The comment about the property names needs the new class name too. The properties Key and Val stay as they are, because "Val" and "Key" are string literals given to the binding, and renaming them would break it silently at run time, not at compile time. The class is public, so the rest of the project still needs a search for any other mention of CusCls. The compiler will catch any I miss. No reflection or serialization by type name should be involved, but that is worth a quick check.

A test should fill a ComboBox through each overload, with twof true and false and with a non-blank fin. It should check that the first item's key and text both equal fin. It should check that the display text follows the rules above, "10 - Cash" for the row ("10", "Cash") in the second overload. It should also check that SelectedValue returns the Key.